The tarot card sharing code builds a one-element array around the single content URI for the audio file and then reads index 0 back out when attaching it. It should attach the file URI directly, with sharing behaving exactly as it does now.

Right now the share path creates a Java.IO.File from sPathTo, gets a content URI for it through FileProvider.GetUriForFile with the authority PackageName + ".fileprovider", wraps that URI in an array, and passes uriFile[0] as Intent.ExtraStream. The array adds nothing, since only one file is ever shared here, so I keep uriFile as the plain URI and put it straight into ExtraStream. I am also dropping the fully qualified AndroidX.Core.Content prefix in favour of the short FileProvider name. That only compiles to the same class if the file imports AndroidX.Core.Content, so I need to check the using directives. If an old support-library namespace is imported instead, the short name could bind to a different FileProvider, so that needs a look too.

The authority string, the grant-read and grant-write flags, the subject, the text extra and ExtraAllowMultiple all stay as they are. A test should confirm that the intent's ExtraStream holds a single content URI for the card file under the package's ".fileprovider" authority, and that a receiving app can still read it.